When the site's clock is out of line with the PC's, the date/time warning stops the login and password dialogs until it closes. It should stay open without holding them up, close itself once the clock is aligned, and appear again if the clock drifts later.

Right now frmWarning counts open instances in a static mOpen. OnLoad increments it, OnFormClosed decrements it, and isVisible returns mOpen > 0. CloseableErrorMessageBox is also changing. ShowWarning will return at once and run a callback when the form is disposed. CloseWarning will call Dispose instead of Close, because Mono ignores Close() while another modal form is up. A form that is disposed without being closed probably never raises FormClosed. The counter would then stay above zero, isVisible would report true forever, and the date/time check would never warn again.

Rather than also hooking Disposed to keep the counter right, I'll drop the counter and the overrides. isVisible will ask Application.OpenForms for any frmWarning. That reflects the real set of live forms however they went away. I still need to check which thread calls isVisible, since OpenForms is UI state. A test should pin down three things. The warning opens during a forced login. It goes away once the clock is aligned. Afterwards no frmWarning remains open and no second warning appears.